The scheduler project gives compiler warnings for code that does nothing. In this file these are a string.Format call that has no format arguments, and result lists from the LSYW_Controller calls that are assigned and then never read. Related files have unused exception variables and return values too. The project should build with no such warnings and behave exactly as it does now.

In the group lookup, the "no group found" exception message goes through string.Format with no arguments, so the call only returns the same literal. I can pass the literal straight to the Exception constructor. Two methods in this file assign the return of LSYW_Controller.pub_tran_modgroup and jc_tran_addrunsucc to local lists named lst. Neither list is ever read afterwards, so I will call the methods and drop the locals. The calls still run, and any exception they throw still propagates or gets caught as it does now. That matters for the unwrapped pub_tran_modgroup call, which the comment says fails through to the caller without logging.

I am not changing logic here, only removing dead bindings. The same cleanup goes into the other scheduler file: an unused catch variable, an ignored SetConsoleCtrlHandler result, and a dead cast. There I also replace null-check-then-ToString with ??. That is probably equivalent only if reportInfo and sourceID are strings, so I need to check their types first. No new tests are needed. The existing behaviour around the exception message and the controller calls should stay unchanged.